Three query-screen tests each build the same setup by hand. They get the test DocumentManager, create a Query over the settings' query indexes, add their conditions, construct a standalone QueryForm, show it, and pump the message loop. Only the conditions differ between them. Copying this block makes each test harder to read and means any change to how the screen is opened has to be made in three places. I want the setup expressed once, with each test stating only its conditions and its assertions. The tests should behave exactly as they do now.

Three tests open the query screen today: QueryScreenOpensWithTheQuerysConditions, FindWithAnUnmatchedBracketTakesTheUserToItsCondition, and APQueryWithoutTheInvoiceTypePermissionKeepsItsBracketsBalanced. Each one calls TestRoot.Manager(), creates a new Query, sets IndexListReference to dm.Settings.IndexList.QueryIndexes, and adds one to three conditions. It then constructs a QueryForm with QueryForm.QueryWindowStyle.StandaloneWindow inside a using block and calls form.Show() and Application.DoEvents() before the assertions. The steps are the same in every test apart from the AddCondition calls. The noise hides what each test is about, and the three copies can drift apart.

I'll add one private static helper that does the shared work and returns the shown form. The part that varies is which overload of AddCondition gets called and with what arguments. An Action<Query> fits that well: the caller writes a lambda, one expression for a single condition or a block for several. I considered passing condition tuples or params arrays instead. The three tests use quite different overloads, with bracket counts, join operators, and different comparison operators, so a data form would either lose expressiveness or need its own small interpreter. The lambda keeps each test's conditions written exactly as they are now.

Two of the tests need the Query object after the form exists. One checks query.GetCondition(1).ComparisonIndex.Id after adding a condition through the form. Another calls query.Validate. So the helper has to hand the query back. The return value is already the form, which the caller needs for its using block, so an out parameter for the query is the simplest route. The alternative is a small result type, but it would need its own disposal handling and adds more than it saves. Each caller declares Query query; before the using statement and passes out query.

Ordering matters in one respect. The conditions must be added before the QueryForm is constructed, because the form presumably builds its condition controls from the query it is given. The first test asserts exactly one QueryConditionControl right after opening. The helper therefore calls addConditions(query) before new QueryForm(...), and then calls Show and DoEvents, just as the inline code does. Disposal stays with the caller through the existing using blocks. The helper only constructs and shows the form, so ownership does not change. If Show threw, the helper would leak the form. The current inline code, which also constructs inside using, would dispose it. I accept that small difference in a test helper.

Nothing outside this test file needs to change. The helper is static and private to the fixture, and it relies only on TestRoot.Manager and the types the tests already use. I'll place it right after the first test that uses it, with a short summary comment, following the file's habit of documenting members with doc comments.

No new test is needed, because this is a pure refactoring. The existing assertions are what pin the behaviour down. They cover the count of QueryConditionControl instances before and after AddNewCondition, the CypressAdapter control type, the focus and state of the second condition after Find Now with an unmatched bracket, and Validate passing for the bracketed AP query. These tests should pass unchanged after the helper is in place. If any of them fails, the helper's ordering or setup differs from the inline version.